The wallboard page's startup logic runs inside an `async void` override of the synchronous initialization hook. Blazor cannot await it, so exceptions escape unobserved, and the first render may happen before the session login check and header color setup finish. Initialization should be properly awaited.

Today the page overrides `OnInitialized` as `async void`. It awaits `sessionStorage.GetItemAsync<string>("LoginExtension")` and later sets values such as `TextHeaderColor`. Then it calls `InvokeAsync(StateHasChanged)` and `base.OnInitialized()`. Because the method returns void, the framework treats initialization as done at the first await. Rendering proceeds with half-set state, and any exception from session storage or later code goes to the synchronization context instead of the component lifecycle. The proper fix is to override `OnInitializedAsync` returning `Task`. Blazor then awaits it, and the base call becomes `await base.OnInitializedAsync()`.

Moving to `OnAfterRenderAsync` would also work, but it isn't needed here. The explicit `InvokeAsync(StateHasChanged)` is probably redundant once the task is awaited, since Blazor re-renders after it completes. Still, it does no harm, so I'll leave it. The remaining body still needs a look for other `async void` patterns. A test should confirm that a missing or present `LoginExtension` drives the expected navigation and header color before the rendered markup is checked.